When a transformation in reverse order is set into a standard-order SCTransRotScale, its values are not subtracted from the existing ones as they should be. Merging a reverse translation of (3, 1) into an own translation of (10, 4) should leave (7, 3).

In SetTransformation, the cast to SCTransRotScale succeeds, and then this.order is overwritten with the incoming T.order before any component is merged. The merge (AddToScale and its siblings for translation and rotation) compares the incoming components against this object's own order. Because the order has already been replaced, the merge sees matching orders and adds the reverse values instead of taking them off. The intent stated in the comment is that the object takes over the incoming order. That is still right, but it has to happen after the merge.

So I move the order assignment to the end of the try block, after the scale step. If the cast fails, the exception is still logged and nothing changes, as before. A test pins this down: a standard translation (10, 4, true) merged with a reverse-wrapped translation (3, 1) must give Trans equal to 7, 3.